The two outline builders in the EasyFrame export, the plan outline and the elevation outline, are hard to read. The list of points collected from the beam's cut faces is called `setOfElevationPoints` even in the plan method, where it has nothing to do with elevation. Each method also sets up a local `isWall` flag that is always true and only passed along, which makes it look as if wall handling could change. A catch block also declares an exception variable it never uses, which probably draws a compiler warning. Please clean this up without changing any coordinates the export produces.

Both outline methods follow the same steps. They collect the distinct points of all cut faces on the parsed beam and return an empty list if there are none. They pick four corners with `FindPoint` against pairs of host plane normals: Right/Left with Front/Back for the plan view, and Right/Left with Top/Bottom for the elevation view. Each corner is measured with `DistanceTo` against two reference planes, converted to decimal inches and rounded. The source list in both methods is named `setOfElevationPoints`. That name is wrong for the plan method and doesn't describe where the points come from in either one. `cutFacePoints` says what the list is, since it is built from `CollectAllCutFacesPoints`, and it reads correctly in both methods.

The `isWall` local is set to true, never reassigned, and only passed as the second argument to `DistanceTo`. Because it looks like a variable, a reader might think some code path sets it to false. I'll delete the local and pass the literal as a named argument, `isWall: true`, so each call site still shows what the boolean means. I prefer that to a class constant or a new parameter on the outline methods: nothing in these methods needs a value other than true, and a constant would send readers elsewhere in the file to find it. Named arguments followed by positional ones are allowed in C# 7.2 and later, but only if the named argument is in its correct position. So before relying on it I still need to confirm that the second parameter of `DistanceTo` is really called `isWall` and that the project's language version supports this. If either fails, I'll write the literal without the name and accept a bit less clarity.

The sign arguments stay exactly as they are: `1, -1` for X against Left, `-1, 1` for Y against Front in the plan view, and `1, -1` for Y against Bottom in the elevation view. The comments warn that flipping them flips the outline, so I won't touch them. The corner selection and the A, C, D, B point order also stay the same, along with the comment saying both outlines start at the same right-hand corner.

In the later method, the `catch (Exception ex)` block is empty and never reads `ex`. I'll drop the variable name. The block still catches and ignores everything as before. This only removes the unused-variable warning. Whether silently swallowing exceptions is correct is a separate question, and this cleanup shouldn't change that behaviour.

No other file should need changes. The renames are local variables, and the public shape of both methods stays the same. Because these are behaviour-preserving edits, the main risk is a typo during the rename or a mistake in the named-argument syntax, and the compiler will catch either one.

A test should fix the exported coordinates of both outlines for a representative beam: a host with known Left, Front and Bottom planes and a handful of cut-face points, including duplicates so the distinct-point step matters. It should check the four resulting points in A, C, D, B order, rounded to two decimals, and that they match what the export produced before the change. It should also check that an empty cut-face point set still returns an empty list.